PIMatch.RemoveChild clears the Parent of any scene passed to it, even one that is not in the match's scene list. Scenes that belong to another parent end up orphaned. Removing a scene that is not in the list should leave its parent alone, return false and raise no notification.

Right now RemoveChild throws for a non-scene item and throws if m_scenes is null. After that it sets item.Parent to null and unhooks the Scene_PropertyChanged handler before it even checks membership. Only then does it read the index with m_scenes.IndexOf and call m_scenes.Remove. So a scene that lives under a different match, or under no match, loses its Parent just because someone called RemoveChild on the wrong container. The doc comment even describes this detach as intended, so that comment has to change too.

The fix is to clear Parent only when the scene is actually in the list. The oldIndex lookup already happens before removal, so I can gate the Parent reset on oldIndex being at least zero instead of adding a second lookup. The handler unsubscribe can stay unconditional, because removing a handler that was never attached does nothing. Tests should check that a foreign scene keeps its Parent, gets false back and raises no notification, and that a member scene has its Parent cleared.